The district statistics view (DX_STATS_CURR_1) reports deviation columns such as VAP_DVP that do not match what Jet-based plans produce. On Jet, dividing integer sums gives a fractional result, so a district with 50 of an ideal 250 shows -80 and one with 450 shows 80. In our workspace the deviation appears to be truncated by integer division instead. The deviation figures should agree with Jet's floating-point arithmetic, because they are what users read to judge whether districts are balanced.

The plan test already assigns tracts to two districts and checks that the statistics view sums POP and VAP per district, giving 100/50 and 900/450. It never reads a deviation column, so nothing catches it if the deviation math is wrong. With these numbers the ideal VAP per district is 250, and the relative deviations are exactly -0.8 and 0.8. Under integer division both probably truncate to 0, which hides even a badly unbalanced plan. I suspect the view's SQL divides one integer aggregate by another. Jet would give a fraction there, but our engine keeps the integer type.

The fix belongs in whatever builds the stats view's SQL. One operand of each division should be forced to floating point, for example by casting or by multiplying by a real literal, so the quotient matches Jet. I prefer that to reworking the values in the reader or the UI, because every consumer of the view would then need the same correction. I still need to check how the percentage scaling and any rounding are done, so that -80 and 80 come out as whole numbers and not 79.99999 or as strings that format differently.

The test should read VAP_DVP next to the sums and expect "1:D1:100:50:-80" and "2:D2:900:450:80". That pins both the sign and the floating-point division, and it uses the district data the test already sets up. The comment should say that Jet divides in floating point, so the expectation is clear. The cancel-button changes in the source forms are separate and need no link to this test.